When an update is paused and the user presses Update while the tuner is still rebooting, and then presses Cancel, the cancelled programmer still comes back to life. As soon as the device connects again, it reconnects and reports that the update is running. A cancelled update must stay cancelled: no reconnect and no "running" notification after the stop. The programmer should also stop listening for device connections once it is disposed, so an old programmer cannot act on a device that a later update now owns.

Today `PauseUpdate` subscribes a local lambda to `Device.OnConnected`. It does this for GUI devices, which drop off the bus when the session ends. The lambda clears `PlannedDisconnect`. If `DoReConnect` is set, it marshals `ReconnectDevice` onto the UI thread. Nothing ever unsubscribes it, because the delegate lives only in a local, and `Dispose` releases only `OnConnectedEventDisposable` and the scheduler slot. When `ResumeUpdate` runs while there is no channel object, it probably sets `DoReConnect` and waits for that handler. If the user then interrupts, the next connect still reconnects. `Identify` then sets `IsPaused = false` and raises `UpdatePaused(true)`. The handler also stays attached past the programmer's lifetime.

My plan is to keep the handler in a field so it can be removed. The connect handler will reconnect only when `DoReConnect` is set and `StopSignaled` is not. When it does reconnect, it removes itself first, which makes it one-shot for that path. `Dispose` will also remove it, after the connection subscription and before the scheduler slot. Removing an unassigned delegate is harmless, so the case where `PauseUpdate` never ran needs no guard. I'd rather check `StopSignaled` at the point of action than clear `DoReConnect` inside `Interrupt`. `StopSignaled` is probably what `Interrupt` already sets, and other paths can stop the programmer too, so the guard covers them all. That still needs a check.

The notifications need the same guard. The `EndSession` success callback and the `Identify` callback in the reconnect path both raise `UpdatePaused`. Both can run after a stop, so each should skip the event when `StopSignaled` is set. `IsPaused` bookkeeping can stay as it is. One edge case remains: if the device connects while `DoReConnect` is false, the handler stays attached. It still clears `PlannedDisconnect`, as now, and waits for a later resume or for disposal.

The test should follow the user's sequence. Start an update and wait for the pause. Wait until the wrapper's `Proto` is null, meaning the tuner is rebooting. Then call `ResumeUpdate` and then `Interrupt`. Wait for the device to reconnect, and assert that `UpdatePaused` never reports running within a generous window. The test needs to reach `DeviceWrapper`, so it will import that namespace.